In the focal-law save dialog, the high-temperature panel's longitudinal and shear velocity sliders are treated as lengths, so they do not look or step like the velocity sliders in the piece editor. Both should show mm/µs and step by 0.1, so users see and enter velocities consistently.

In the designer code for frmSaveFocalLaw, valVelocityLong and valVelocityShear each set UnitLabel to "mm/µs" with UnitSystem Metric, but their UnitMode is UnitModes.Length. SpinSlider probably derives its displayed unit, step and unit conversion from UnitMode, so the "mm/µs" label is likely overridden and the step is a length step rather than a velocity step. The cause is the wrong UnitMode. The fix is to set both sliders to UnitModes.Velocity so the control behaves like a velocity field. I prefer this to forcing the label or increment in code after the form loads, because that would leave the mode wrong and any unit-system switch would fight the override. The Metric system, UnitWidth and the default Value of 3.2 stay as they are.

The test adds a PA-H38-55S-HT probe with a linear beamset and turns on RenderHighTemp so the panel is relevant. It then loads that beamset into the form and shows it. For both slider fields it reads the control and asserts that UnitLabel is "mm/µs" and Increment is 0.1f. It closes the form inside a using block.